Every flight merchant loader that reads the shared search cache has to cast what it gets back to SearchItemCache, and each result entry to ItineraryResultBase. The casts repeat across loaders and hide the real types. The lookup and its result list should be typed, so callers need no casts.

Today this loader builds a key from currenSessionKey and the query id and calls GetAvailableItemToMemCached. It casts the returned object to SearchItemCache. It then walks cItem.Result from the end and casts each element to ItineraryResultBase. With those casts it can remove this merchant's placeholder entries, the ones where HasResults is false. Other loaders repeat the same two casts. That probably means the lookup returns a weakly typed object and Result is an untyped list. I think the right fix is to type the lookup and the list once, where they are defined, so the call sites can simply drop their casts. A generic helper or a wrapper in each loader would leave the untyped core in place.

Apart from this loader, every other loader calling GetAvailableItemToMemCached drops its casts too. The definitions of the lookup and of Result still need a look, to check they really give SearchItemCache and ItineraryResultBase. The backward loop and its removal logic stay as they are. A test should confirm three things. Placeholder entries for this MerchantId are still removed. Entries with results, and entries from other merchants, are kept. A missing or empty cache entry is still skipped through the null and Count checks.